The response handlers in the Flex2100 settings screen, which cover module name and version, module info, USART parameters, the address switch and DAC calibration, are cluttered with one-shot temporary variables. Each copies a value once and then uses it once. This makes the handlers longer and harder to scan, and it hides the real work of unpacking device words into the text boxes and numeric controls. I want these handlers tightened so each value goes straight from the response data to where it is used. What the user sees and what is sent to the device must not change.

Each of these handlers in the Com.DrasaRen.MSOneSet.GUI.Flex2100 form follows the same pattern. It takes commResponse.data as an IList<DataUnion> and loops over it, and inside the loop it assigns dataList[i] to a local DataUnion o. It then reads o.SHORT16_0, or o.USHORT16_0 for DAC calibration, into an array or a control. The local o is never used for anything else. The module info block is similar. It formats a string into a local named data, assigns that to a text box, reuses data for the time string, and then casts modInfo[3] to a local UInt16 word only to call ToString on it. The product-series check also casts deviceSN into a local UInt16 SN, which it compares once against 2100.

None of these locals carries meaning beyond the expression that fills it. The names o, data, word and SN add nothing a reader can't get from the expression itself. Reusing data for two different strings is also mildly confusing. The cleanest fix is to inline each one: index dataList[i] directly in the loop body, assign the string.Format results straight to textBoxDeviceManuDate.Text and textBoxDeviceManuTime.Text, and write ((UInt16)modInfo[3]).ToString() and (UInt16)deviceSN == 2100 in place. I could instead give the temporaries better names. But since each is used exactly once, a name is just one more line to read. I could also pull the repeated copy loop into a shared helper, but that is a larger structural change than this cleanup calls for. It would also have to deal with the DAC loop, which writes to controls and reads USHORT16_0 instead of filling a short array.

The semantics have to match exactly. DataUnion is probably a struct, so dataList[i] through the IList indexer returns a copy, just as assigning it to o did. Reading a field off that copy gives the same value. Casting deviceSN to UInt16 inline gives the same comparison as through SN. In the module info block, the inlined modInfo[1] and modInfo[2] / 256 and % 256 expressions keep the month/day and hour/minute packing that the comment describes. The comment says SetModInfo packs these words the same way, and that pairing stays intact because the arithmetic is untouched. The order of assignments to the text boxes also stays the same.

In the DAC calibration loop, a comment explains that setting arrayNudDacCalib[i].Value raises ValueChanged, which queues a SET_DACCALIB write. I keep that comment where it is, directly above the assignment, and keep one Value assignment per element with the same decimal cast of USHORT16_0. That way the number and order of those events stay the same. Changing that interaction is a separate question from this tidy-up.

One line in the product-series branch is indented with a tab. I keep the if on that line and just inline the cast. Nothing outside these handlers references the removed locals, because they are method-scoped, so no other code needs to change.

For verification, the tests should feed known responses through each handler and check the results. A module info response with a word of 3103 (0x0C1F) should still show "12-31" in the date, and 3614 (0x0E1E) should still show "14:30" in the time. A serial word with the high bit set should still display as an unsigned number. A deviceSN of 2100 with the product-series code should still select CONST_DEVICE_ALS10, and any other value should give the unrecognised-device text. The DAC controls should end up with the device values, with the same ValueChanged activity as before.